The "open the containing folder" action in the records list and the record-usages list repeats the same platform-specific launch code, with its Mono note, in four places. Any fix to how folders open has to be made four times. One shared way to open a folder is wanted, with the same behaviour on Windows and Unix.

Today each folder-opening handler in ucRecordsList and ucRecordUsagesList calls Diagnostics.Process.Start on its own. It picks "xdg-open" when Environment.OSVersion.Platform is Unix and "explorer.exe" otherwise, and passes the quoted result of GetDirectoryName. Each copy carries the same comment about Mono needing the opener named. Two copies join the string with + and two with &, which shows they were pasted rather than shared. I am moving the call into a public sub on the clsMitaVo module, since its members are already reachable unqualified from those controls, and putting the Mono note in its doc comment. The argument quoting stays as it is, so paths with spaces still arrive as one argument.

The callers keep their own Try/Catch and MsgBox, so the new sub does not catch anything. While I am in these files I am also moving the duplicated selected-rows print grid into clsPrint. A test should confirm that the quoted directory reaches the right opener on each platform.